Saving a zone from the four coordinate boxes is written out separately in each of the four zone "save" handlers. Each one copies left, top, right and bottom into its own set of model properties, with zone 1 using unsuffixed names and zones 2–4 using numbered ones. That makes it easy for one handler to write a value into the wrong zone or the wrong edge, and hard to see that all four behave the same. I want every zone's save to go through one shared path. Input that is empty or not an integer must still leave the zone untouched.

Right now each of Zone_Saved_Btn_1_Click through Zone_Saved_Btn_4_Click calls TryReadZoneInputValues with four separate out ints. On success, each handler assigns them to four model properties by hand. Zone 1 writes Zone_Left, Zone_Top, Zone_Right and Zone_Bottom. Zones 2–4 write the _2, _3 and _4 variants. Then each handler calls Zone_Maker, which reads those same model properties back and passes them in left, right, top, bottom order. Sixteen assignment lines repeat the same pattern with only the suffix changing. A copy-paste slip in one of them would not show up until someone draws that particular zone.

The reading side already has a symmetric counterpart. SetZoneInputValues fills the boxes in a fixed order, and TryReadZoneInputValues reads them back in that order. I want the writing side to match. The reader should hand back a single AutoZoneRect built as left, top, right, bottom. Each handler then passes its zone number and that rectangle to SetZoneModelValue, which maps the index to the right property set. I still need to confirm that SetZoneModelValue takes the index and rectangle in that form, and that index 1 maps to the unsuffixed properties rather than to _1. I prefer this to keeping four ints and adding a per-zone setter, because the rectangle keeps the four edges together. Positional int arguments are exactly where a top/right swap slips in.

The out parameter needs care. A method with an out parameter must assign it on every path. The old code handled this by zeroing top, right and bottom before the chained TryParse calls. In the new code those become locals initialised to 0, and left is declared inline in the first TryParse. That call always runs, so left is definitely assigned. The rectangle is then built whether parsing succeeded or not, and the parse result is kept in a bool. On failure the rectangle may hold partly parsed values. That is fine because every caller returns immediately when the method returns false, so the model is never touched. The comment in the zone 1 and zone 2 handlers says exactly this, and it stays true. The message box on failure and the false return stay as they are.

Order matters in the handlers. Zone_Maker reads from the Mymodel properties, and the existing comment says it must run before the text boxes are reset to "0". So SetZoneModelValue has to write precisely the properties Zone_Maker reads, and the call stays where the old assignments were, ahead of drawing and resetting. I'm leaving Zone_Maker's argument order as it is.

Beyond this file, Zone_Saved_Btn_1_Click lives in another part of the view and must switch to the new signature at the same time, or the build breaks. I should also search for any other caller of TryReadZoneInputValues that still expects four out ints. I'll update the doc comment to say the boxes are read in SetZoneInputValues' order, into a rectangle for SetZoneModelValue.

A test should pin down three things. For each zone index 1–4, saving valid integers writes exactly that zone's four properties and leaves the other zones unchanged. Zone 1 writes the unsuffixed properties. A non-integer or empty value in any one of the four boxes leaves every zone's model values unchanged, and the edit stays open.